Every impersonation through RunAs leaks the Windows token handles it obtains. Nothing ever frees them, so a long-running process that impersonates repeatedly keeps piling up kernel handles. The handles should be released once the impersonation identity has been built, and the identity should keep working as it does now.

The method that builds the identity logs the user on and gets a token in tokenHandle. It then calls DuplicateToken with level 2, which is SecurityImpersonation, and writes the duplicate back into the same variable. It wraps that in a new WindowsIdentity and returns it. Because the duplicate overwrites the variable, the original logon token's value is lost and can never be closed. The duplicate is never closed either. WindowsIdentity duplicates the token it is handed and keeps its own copy, so after construction both of our handles are surplus.

I'll declare CloseHandle from Kernel32 next to the existing imports. Before calling DuplicateToken I'll save the logon handle in a separate variable. After building the identity I'll close tokenHandle, and also close the saved logon handle, but only if it differs from tokenHandle. If the duplication fails and leaves the variable unchanged, that check stops the same handle from being closed twice.

The DuplicateToken return value is still unchecked. The failure path above it may also leak, and that needs a look. A useful test is to call RunAs many times and check that the process handle count stays flat, while the returned identity can still impersonate.